The ConnectType item in the collection of selectable values still offers Sequential, Voice and Surround. The NY2C pin rules actually choose between open-drain and pull-low drive modes, so the selectable values should match those two modes. Otherwise the choices shown never line up with the rules.

Right now ItemType.ConnectType is filled with ConnectType.Sequential, ConnectType.Voice and ConnectType.Surround. These look like leftovers from an older naming scheme, and the surrounding code is being moved to a new one. Elsewhere the step tables now use StepTableType.Main and OKY2, and the pins become P0, P1 and P2 in place of Pin1/Pin2, VOICE/IO1/IO2 and Alarm/SE. The NY2C pin rules choose between ConnectType.Open_Drain and ConnectType.Pull_low, so the list should hold exactly those two. I'll add a short comment so the next reader knows where they come from. I'll replace the array rather than append to it. Keeping the old values would offer choices no rule can act on.

I still need to check that Open_Drain and Pull_low exist in the ConnectType enum with that exact casing. I also need to find any other code that still refers to Sequential, Voice or Surround, such as saved project defaults or UI bindings, since a stored old value would no longer be in the list. A test should check that the ConnectType entry holds exactly Open_Drain and Pull_low, in that order.